Some wall-to-wall joins come out wrong. A side whose start point lies exactly on the other wall's corner 1 is never joined, even though only the zero-length cases should be skipped. On side 2 of the other wall, the end is cut against the wrong edge. After trimming, some joined segments are linked backwards or to a segment that was never trimmed, so segment chains no longer follow the actual outline. Joins should trim and link the segments that actually meet, giving correct, continuous wall outlines in plan view.

The first problem is in the corner-1 branch. The outer test accepts a side whose sideStart.p1 lies on the edge between TopViewEdgesIntersected[1] and [2], or near-equal to corner 1. The inner guard then throws out any side whose p1 is near corner 1. So one of the two cases the outer test lets in is always dropped. The guard is meant to prevent zero-length corners. Those happen when the side already ends at corner 1 (p2 on corner 1) or starts on corner 2. I'll change the second check to compare p1 against TopViewEdgesIntersected[2] and reword the comment to match. Edge cases: p1 exactly on corner 1 should now join. p1 on corner 2 and p2 on corner 1 should still be skipped.

In the side-2 branch further down, backEdge is taken from abm(other, 2, true). That is the same side-2 segment that was just tested. The comment says side 0's last segment is the fallback, which is the reverse of how the finish branch works. As a result, the opposite end is intersected against a segment that cannot close it properly. I'll take side 0's first segment as the edge here, so this branch matches the finish branch, and update the comment. Whatever fallback follows, when there is no cross intersection, probably uses side 0's last segment already. I still need to check that so the pair is first and last of side 0.

The last two problems are in linking after a trim. In the first case, wallSide2.p2 and otherSide0.p1 are moved to the shared intersection point, so wallSide2 comes first in the chain. The call L(otherSide0, wallSide2) puts them the other way round. Its sibling branches all pass wallSide2 first, so I'll swap the arguments. In the second case, wallSide2 meets otherSide2 and otherSide2 is the segment trimmed, yet wallSide2 is linked to otherSide0. The comment even points this out. I'll link wallSide2 to otherSide2 and replace the comment. The calls that clear the side-3 and side-1 segments stay as they are.

Tests should cover four things. A side starting exactly on corner 1 now joins. Sides that end on corner 1 or start on corner 2 are still skipped. An end joined on side 2 lands on side 0's outline. In the two linking cases, following the links from wallSide2 reaches the trimmed segment of the other wall, with the intersection point shared by both ends.